The auto-update progress in the settings view model is still driven by stage names from an older updater flow: downloading Horizon, downloading the remote web bundle, and getting plugin info. The updater now reports its work as downloading, verifying, extracting and installing, so the view model should read those stages. The progress bar should keep the same split (three sub-steps in the download phase, then install), and the immediate zero-percent update when Download or Install is pressed should still switch the UI at once. The plugin installation error dialog should keep working unchanged.

Right now the progress handler treats DownloadHorizon, DownloadRemoteWeb and GetPluginsInfo as the download phase. It scales each event's Percent by 0.33 and adds 33 for the second sub-step and 67 for the third. Install is handled as a separate installing phase. The Download and Install commands also raise a zero-percent progress event themselves, so the UI changes before the first real event comes in. The action enum is being reshaped into Downloading, Verifying, Extracting and Installing to match the real update pipeline, so every reference here has to follow.

I'm keeping the mapping by position. Downloading takes the first third, Verifying the middle with the +33 offset, and Extracting the last with the +67 offset. Installing replaces Install in the branch that switches AutoUpdateState to Installing. That way the bar still moves forward across the download phase and the state-change guard still works without change. I could reorder the offsets or give each stage its own weight, but that would change how the bar looks for no clear gain. The order of the new names already fits the order they run in. The synthetic zero-percent events in Download and Install need the new names too. If they don't match a branch, the handler ignores them and the UI waits for the service's first event.

Other code that uses HorizonAutoUpdateAction, such as the update service that raises these events and any converters or tests, probably needs the same rename. That still needs a look across the project. Separately, the dialogParameters argument to ShowAlertAsyncWithOwner uses a target-typed new(). I'm writing the type out as new DialogParameters(). The call then reads clearly and can't become ambiguous if the overload set or parameter type shifts.

A test should feed each of the four actions with known percents and check the result. Downloading at 100 should give 33, Verifying at 0 should give 33, and Extracting at 100 should give 100. Installing should move AutoUpdateState to Installing. A test should also check that calling Download or Install sets the matching state right away, before the service reports anything.